Several battle tests reach their result by taking shortcuts. The win test sends units and casts skills at every channel. The lose test sets the player's base HP to zero by hand. The boss test just waits out the clock. None of them shows that the battle itself decides the outcome. The tests should reach each ending through real play. Ships alone, sent down one channel, should win. Sending nothing should let the enemy win. Steady reinforcement should hold the base until the boss appears.

Today the win loop alternates units with i % 2, clicks channel i % 3, then clicks the skill and a channel each turn. A win there could come from the skill rather than from the ships. The lose test writes Battle.baseHulls[0].curHp = 0 directly. That only proves the lose screen and the 150 reward follow a zeroed hull, not that the enemy can destroy the base. The boss test waits 62 seconds with nothing sent. It never checks that the battle is still running when it looks for a VSUnitAI_Boss among side 1's units.

For the win, I'll drop the skill and send the unit twice down channel 1, the middle. Concentrating ships on one lane is the plainest way to show that ships alone break the base. The loop still ends on Battle.isGameStop within 120 turns. For the lose, I'll wait up to 300 one-second steps until Battle.isGameStop, then assert baseHulls[0].curHp <= 0. That proves the base fell in play, and the existing asserts on winner 1 and money + 150 stay. For the boss, I'll send unit 0 down rotating channels 31 times, waiting 2 seconds each time, which is still 62 seconds in total. Then I assert !Battle.isGameStop before checking for the boss, so a lost base can't hide behind a timed wait.

There are edge cases. If the enemy is too weak, 300 seconds may not be enough. If the player's ships are too weak, the win loop may time out. The assertions should catch either case rather than hang.